The object factory does not recognise "Subject" elements, which the GIST processing uses to keep one processing state per client. Today such elements come back as plain generic objects, so callers cannot get them as subject objects. The factory should hand back proper subject objects for them.

The factory's constructor registers type descriptions for experiments, collections, images, ROI sets, single ROIs and GIST event lists. Any element whose tag is not registered, the root among them, is wrapped as a plain DMObject. A new DMSubject class now exists, with the XML tag name "Subject", but nothing maps that tag to the class. A subject element would therefore arrive as a generic DMObject, and a cast or type check against DMSubject would fail.

The fix follows the existing pattern: one more Register call with a DMGenericTypeDescription for DMSubject.XMLTagName and a delegate that builds a DMSubject from the CPPDCObjectRef. I'll also update the constructor's summary so it lists subjects among the known types. I see no reason for a different mechanism. A test should check that an element tagged "Subject" comes back as a DMSubject, and that unknown tags still come back as plain DMObject.